Stepping to the next or previous record in this client-related transaction never moves. After the current key is skipped, the lookup still requires the adjacent row to match all four key fields: company, branch, client and the date field. The only rows that qualify are the ones just skipped, so no neighbour is ever reported. Users expect the next and previous actions to land on the adjacent record of the same company, and to report nothing only at the end of that company's rows.

In both navigation blocks, one on cursor 7 (T00669) and one on cursor 8 (T006610), the code first loops with readNext while the fetched row carries the same A25CMEmpCod, A26CMFilCod, A511CRCliCod and A3309CRClODta as the current record. Right after that loop, it sets RcdFound173 to 1 only if the row matches those same four fields. The loop has just stopped because that test failed or the cursor hit status 101, so the condition can never hold and RcdFound173 always stays 0. The comment above the loop describes exactly this useless behaviour.

The fix is to keep the company as the scope and let the other three key fields differ. I'll test only that the status is not 101 and that A25CMEmpCod still matches. When it does, I copy A26CMFilCod, A511CRCliCod and A3309CRClODta from the fetched row into the current key and set RcdFound173. I considered dropping only one of the four comparisons, but that would still wrongly tie navigation to a branch or client. Keeping the company check stops navigation from crossing into another company's data once the cursor runs past it. Both blocks need the same edit, and the comment should describe the new meaning. The cursors probably read in ascending and descending key order, which is worth confirming. Whatever runs after RcdFound173 becomes 1 also needs a look, to be sure it loads the record from the copied key fields.

Edge cases: the current record is the last or first row of its company; the cursor ends (status 101); and several consecutive rows share the current key and must all be skipped. A test should check that next and previous reach the adjacent key within one company, and that they report nothing at that company's boundary rather than jumping to another company.